If the player cancels the storage device selector, the game has no device, and it probably never offers the selector again, so saving cannot work for the rest of the session. Also, when the save file cannot be created, the opened storage container is never disposed. Cancelling should allow a later prompt, and a failed save should still release the container.

In the selector callback, once the async result completes I take the device from Guide.EndShowStorageDeviceSelector and fire the event. The `showed` flag is probably what keeps Initialize from prompting again. If the player cancels, the device is null, but nothing lets the prompt come back. I'll set `showed` from whether a device actually came back, so Initialize can ask again after a cancel. I won't add a separate retry path. I need to check that Initialize and the code that handles the event cope with a null device.

In the save path, the container is opened and then Path.Combine and File.Create run before the try block. If either one throws, the finally block never runs and the container is never disposed. I'll move both calls inside the try, start `output` as null, and close it only when it is non-null. That way the container is always disposed. Tests should cover a cancelled selector followed by a second prompt, and a File.Create failure that still disposes the container.